The shared `Scoreboard` field named `second` is easily confused with `sec`, which holds the displayed seconds. It actually carries time granted when the car hits a checkpoint. Give it a name that says it is bonus time, so the countdown and checkpoint code read clearly.

Right now `Scoreboard` has both `sec` and `second`, and they mean different things. `sec` is the seconds part of the displayed timer. `second` is a one-shot amount that `CheckPoint.OnTriggerEnter` sets to 10 when the car enters the trigger. The `timedown` coroutine adds that amount to `m_seconds`, recomputes `sec` and `min`, updates `timeText`, and then zeroes it. A reader seeing `sec` and `second` together cannot tell from the names which is the display value and which is the pending bonus. Renaming `second` to `bonusSeconds` fixes that, and the behaviour does not change.

Since the field is public and static, every reader and writer has to move together. That means the declaration in `Scoreboard`, the assignment in `CheckPoint`, and the three uses in `timedown` (the modulo, the accumulation and the reset). I should search the project for any other `Scoreboard.second` references before renaming. There is no logic to test. The check is that the project compiles and that touching a checkpoint still adds ten seconds to the shown time.